The UI test helper starts a fresh thread for every run. Under Mono, a second run's awaits do not come back to its own thread, so later UI tests hang or misbehave. Each test also has to close its own forms, in the right order, and a window closed under a still-running dialog can leave the run stuck until it times out. A forgotten message box just hangs too. I want UI runs that work one after another, that clean up open forms on their own, and that fail with a clear list of open windows (and any message box text) instead of a bare timeout. Scan tests that only accept private ranges also need a printer on such an address.

Right now `Ui.Run` makes a new STA thread each time. It creates an `ApplicationContext`, starts the driver from a 50 ms timer tick inside the program part's message loop, and joins the thread for up to 90 seconds. If the driver throws, it closes every open form in whatever order `Application.OpenForms` gives. When `program` is null it ends the loop with `ExitThread`. Tests such as the setup-dialog one close their own dialog and `MainForm` at the end.

The first problem is the thread. Mono's `WindowsFormsSynchronizationContext` posts each continuation to a control made on the first thread that used it. A second run on a new thread therefore sends its awaits back to a thread that has already finished. The fix I want matches the program: one long-lived background STA thread that takes work from a `BlockingCollection<Action>` and sets a `WindowsFormsSynchronizationContext` when the current context is not one. Because Mono's message loops restore, on return, the context they found when they started, setting it first means awaits after a closed dialog still return to this thread. With a single thread, a run that timed out still holds it. So each run first waits 5 seconds on the previous run's event and fails at once if that run never finished, rather than queueing behind it for another 90.

The second problem is ending a run. Under Mono a closed form turns invisible at once, but its modal loop only returns on a later message. A window closed under a dialog whose loop is still running loses its quit message to that loop, and its `Run` never ends. So I stop relying on `ExitThread` or a quit message. The work item pumps `Application.DoEvents` with a short sleep until the driver sets `done`. After the driver ends, whether it succeeded or failed, I close the remaining forms: newest first, with modal forms ahead of the rest. For each one I wait until `Modal` turns false, up to 5000 ms, through a public `Close` helper that tests can also use. A form of type `MessageBoxForm` still open at that point is itself a failure. An exception thrown by the program part is caught too, so it cannot kill the shared thread.

For diagnosis I add `Dump`, which lists the open forms by type and title. It reads the private `msgbox_text` field by reflection so a message box's text shows up. The timeout assertion includes that list and any driver error, and the message-box failure uses it as well. The timer is now disposed in its first tick so it does not linger on the shared thread.

The setup-dialog test changes with this. It now only asserts that `SetupForm` opened as modal and that `MainForm` exists. It leaves both open for `Run` to close in the right order. Other tests that close forms by hand probably still work, but they deserve a look. On the fixture side, `NetPrinter` starts, once per fixture, a printer stub on 10.199.0.2 in namespace "agenttests". It first stops a leftover from an earlier run and records the pid so teardown covers it.

Tests should pin down several things. Two UI runs in a row both complete and their awaits resume. A driver that returns with a modal dialog over the main window still finishes without timing out. A driver that leaves a message box open fails, and the failure text includes the box's text.